Three test classes (SurvivalTests, WorldTests, StoryTests) each carry their own identical copy of a check for whether an FMOD event is audibly playing. Having it in three places means the copies can quietly drift apart. The check should live in one shared place so every test judges "audible" the same way.

Today SurvivalTests, WorldTests and StoryTests each declare a private static Playing(fragment). It looks through RuntimeManager.Instances for any instance whose path contains the fragment, whose state is PLAYING and which is not paused. The three bodies are the same. If someone later tightens one copy, for example to also consider volume, the others would no longer agree. The Play harness already has shared static query helpers such as Shown and Volume, and Volume already reads FMODUnity.RuntimeManager.Instances. So Playing belongs next to them, and each call site becomes Play.Playing. I will fully qualify FMODUnity.RuntimeManager there, the same way Volume does.

The meaning stays exactly the same. A paused instance still counts as not playing. That matters for StoryTests: it checks Stream_Ambiance directly for PLAYING and paused, then expects Play.Playing to be false after escape. So I leave that direct Assert.Contains alone. I delete the three local helpers, and the using directives they may have needed probably still need a look. No new test is needed; the existing assertions on Wind2D, WalkSnow, Hungry and Stream_Ambiance already pin down the behaviour.